The offer module is hard to read. A property that counts visible static offers uses one-letter locals, `c` and `a`. The handler that loads an offer from the server's XML response names the loaded sprite `obj`, even though that value is used all through the handler for the timer, the prices, the buy module and the scene. I want these locals to have names that say what they hold, so later work on offer display is less error-prone. Behavior must stay exactly the same.

The counting getter walks the children of `Container`. It starts at `FirstChild` and follows `Next`, casting each to `UISprite`. It increments a counter for each child that is not `Hidden` and whose `Name` is non-null and contains "@StaticOffer@". The child is called `c` and the counter `a`, so a reader has to trace the loop to see what each one is. I'll rename them `child` and `count`. The walk stays the same: it still ends when the cast yields null, and the null-name guard stays where it is.

In the response handler, `XmlLoader.loadFromString(response)` returns the offer's root sprite. That sprite is null-checked, which leads to `XmlLoadError` and a Fail analytics event. It is then searched for "OFFERTIMER", for the "PRICE" tag and for the "BUY" module, and finally added to `Scene2D.currentScene`. Calling it `offerSprite` instead of `obj` makes each of those calls read correctly. I'm keeping the name `count` for the price count in that method. The property's `count` lives in a separate getter, so the two don't conflict. Every use of `obj` in the try block has to change together. Any one left behind would probably fail to compile, not silently misbehave. I'll also check that no other `obj` in that method's wider scope clashes with the rename.

This is a rename only, so I'm not changing any conditions, the timer's milliseconds-to-seconds division, or the analytics calls. The same clean-up fits the guest handling in the network code (`seat` to `guest`), the port and encode locals (`arr`), and the error module's `OnChange` lambdas (`val1`/`val2` to `value`/`old`). A test should confirm that the static-offer count still skips hidden and unnamed children. It should also confirm that a loaded offer still gets its countdown set and is added to the scene with the same analytics type.